On the admin order page, clicking "确认支付" on an order often fails to mark it paid; the click is lost or hits the wrong row. Also, after a couple of lookups the page hangs. Confirming payment must work reliably and repeatedly.

Each order row gets a dynamically created LinkButton whose ToolTip holds the order key and whose Click goes to LinkButton1_Click. The buttons have no ID, so ASP.NET numbers them automatically. When the controls are rebuilt on postback, or rebuilt again by rf() after the click, the generated names can differ from the ones the browser posted back. Then the event is not raised, or it lands on another row. Giving each button a fixed ID built from its order key ("fu" plus the ToolTip) keeps the name stable across rebuilds. That is simpler than trying to reproduce the exact control-creation order. It assumes order keys are unique among the rows on the page.

Separately, the code that reads a URL through client.OpenRead never closes its StreamReader, so the connection is never released. From the third query on, the request waits for a free connection. I will close the reader right after ReadToEnd. A test should search for orders, post back a pay button's target, and see "已付款". It should also repeat this for several members to confirm nothing stalls.